The same three-line routine that copies the shipped JSON tables into a temporary resources folder is pasted into the constructor of every test fixture. Fixtures should share one way of doing it, so a change to where the tables come from or how they are laid out happens once and not in many copies.

Today this peeps test's constructor creates a JSONFiles folder under its temporary root. It copies every file from Resources/JSONFiles beside the test binaries (AppContext.BaseDirectory) into that folder, then overwrites the few tables the peeps read using Table(...). The achievement, scenario, landmark, mini-game, simulation, coaster, mission and card fixtures repeat the same loop nearly word for word. The only difference is that some target root and others target root/Resources. That copy-paste is the thing to fix.

I'll pull it into a shared helper, ShippedResources.CopyTo(dir). It takes the folder that should end up holding JSONFiles, so callers that want the Resources level pass Path.Combine(root, "Resources") and this one passes root. I'm not baking the Resources level into the helper, because the fixtures really do differ there. The helper has to create the directory before copying. Each fixture must still write its own overrides after the copy so they win over the shipped files. Running the existing fixtures unchanged should show that the behaviour holds.